A purchase order line item that has no deliveries yet reports its status as "PartialyReceived", which is misleading. It should read "Pending" until something is delivered. Separately, deleting a line item goes ahead with the delete and commit/rollback calls even when the transaction could not be opened. That failure should be reported instead of running the delete outside a transaction.

The status method falls through to an else branch when none of the earlier conditions hold. That branch returns the name of PurchaseOrderStatus.PartialyReceived. So a freshly added line with no deliveries reports partial receipt, and the else branch should return PurchaseOrderStatus.Pending instead. I still need to check the earlier branches to be sure that a real partial delivery never lands in this else, and isn't reclassified by the change. A test should add a second line to a PO and assert that its LineItemStatus is "Pending" before any delivery is recorded.

In the delete path, BeginTransaction("D_1145_9015") assigns result, but then DeleteInternal runs unconditionally. A failed begin is overwritten and followed by a commit or rollback of a transaction that was never opened. I'll wrap the whole try/catch in a check on result.IsSuccess. That way a failed begin is returned as is. The rollback-plus-2033 error handling inside the catch stays unchanged. Update elsewhere already follows this begin-then-check pattern, so the delete now matches it.